Some names in the software renderer say nothing about what they do. The per-vertex colour field on VertexData is called _fld046E, and the face-clipping helper reached through RenderContext.vertexFlagCalculator exposes methods named FA, F9 and FB. Anyone working on WobbleMeshNode, the ordinary mesh node, the clipper or the rasteriser has to work out from context that this field is the vertex light colour, and that these calls set up, describe and clip a face. I want these names to be meaningful across the project so the rendering path reads plainly. Behaviour must stay exactly the same.

The field _fld046E on VertexData carries the per-vertex colour. In WobbleMeshNode it gets the blend of eight drifting corner colours. In the light accumulation code it takes AccumulatedRed, AccumulatedGreen and AccumulatedBlue. The clipper interpolates it, AddVertexData copies it, and the rasteriser reads it as x=red, y=green, z=blue to build its red, green and blue gradients. The rasteriser comment already says it holds the per-vertex light, so _lightColor fits. On vertexFlagCalculator, FA receives the matrix, face buffer, vertex, vertex-data and face arrays and the material once per render call. F9 receives a face's flags and normal. FB receives three vertices, their data and 32, and it is called only when some vertex flag is nonzero. These read as Initialize, SetFaceAttributes and ClipFace.

I am renaming, not wrapping. Keeping FA, F9 and FB beside new names would leave two vocabularies in place. Putting a property in front of _fld046E would still leave the opaque name on VertexData. A clean rename is the only way to make every reader see the same names.

Every reference has to move with the declarations. That covers WobbleMeshNode, the other mesh node that does the same Initialize and SetFaceAttributes/ClipFace sequence, the light accumulation code, AddVertexData and its doc comment, and the clip interpolation. It also covers the rasteriser, where _midR, _midG, _midB and the span step calculations read the field. Comments that name the field need updating too, such as the WobbleMeshNode summary and the note that a vertex keeps its previous colour when TransformAndProjectVertex returns false. A leftover reference would probably be a compile error rather than a silent fault. Reflection or serialisation by field name would not be caught that way, so I still need to search the whole project for any use of the old strings.

The arguments, their order and the constant 32 passed to the clip call stay exactly as they are, so the output should not change. A test should render a WobbleMeshNode and a normally lit mesh before and after the rename and compare the pixels. The scene should include faces that cross the clip planes, so that interpolated colours at the new clip vertices are checked too.